Several test classes each carry their own copy of the same setup. One is a private helper that starts at the title with a save, presses Enter and waits for the main menu to take focus. Another is a hand-built save XML for a profile named "Gobby". The quickplay tests keep a fixed save string, and the campaign tests keep a builder that also takes level progress. These copies drift apart and make new tests harder to write. I want one shared way to reach the main menu and one shared save builder that every test class uses, with no change to test behaviour.

In this test class, the private ToMainMenu helper calls _game.StartAtTitle(save), presses Enter, and then waits on FocusOn<MainMenuScene>(). Six tests use it: the menu hand test, profiles, options, credits, exit, and the profile-deletion test. The quickplay tests do the same three steps inline in StartQuickplay. The campaign tests do them in ToLevelSelect, with one more step in between: they clear GlobalConfig.Instance.CurrentLevel after StartAtTitle and before Enter. So "title to main menu" exists in three places, and the save XML exists as both a constant and a private builder.

The natural home for this is the shared GameFixture, which already owns StartAtTitle, RunUntil, FocusOn and the static Field helper that this class forwards to. I'll add a StartAtMainMenu(string save) method there that runs the same three steps. I'll also move the Save(bool tutorialPlayed, params string[] progress) builder into GameFixture as a public static method. The quickplay constant is the same document as Save(true) with no progress, except for one detail: the constant has an empty self-closing campaignLevels element, and the builder writes an open and close pair with nothing inside. That should deserialize the same way, but it's worth a quick look. An extension method or a shared base class would also work, but the fixture is already injected into every collection test, so a plain method there is simpler.

The one ordering detail to watch is in ToLevelSelect. It currently sets CurrentLevel to null before pressing Enter on the title. With the new method, the reset would happen after the main menu already has focus. The level select only opens when the test presses Down and Enter afterwards, so the reset should still come before anything reads CurrentLevel. Whether the title or main menu reads CurrentLevel on entry still needs a check. I'll update the ToLevelSelect comment so it no longer mentions the title Enter. Callers of the campaign Save builder become GameFixture.Save(...).

In this file the change is mechanical. I remove ToMainMenu and replace each call with _game.StartAtMainMenu, keeping the same SaveXml arguments, including the ProfileID.Two case. This class's own SaveXml builder stays as it is, since it builds multi-profile saves that the Gobby builder does not cover.

Tests don't need new assertions. The existing Job3 through Job7 tests, the deletion test, the quickplay tests and the campaign Job8 through Job10 tests all pin the behaviour already, because each starts from a focused main menu and then drives input from there. If they pass unchanged after the refactor, the shared path matches the old copies. The main risk is the moved CurrentLevel reset in the campaign flow.